When I change the resolution while playing in a window and the confirmation countdown runs out, the game "reverts" to my desktop resolution, not to the window size I had before. Reverting should give back exactly the window size that was in use before applying.

Before calling Screen.SetResolution, GraphicsSettingsSystem takes its backup as backupResolution = Screen.currentResolution. In windowed mode that value is the monitor's mode, not the game's size, so when the unconfirmed change times out we restore the desktop dimensions. Screen.width and Screen.height give the size the game is really rendering at, so I'll build the backup from those. Screen.currentResolution is still the only place the refresh rate comes from, so I keep reading it there. backupFullScreenMode is already saved next to it. In exclusive fullscreen both sources should probably agree, so that case should not change.

The test sets Screen.desktop to 2560x1440 so the two sources differ. It then steps the resolution with "d" and applies. It checks the width changes to 1600 and runs 620 frames so the countdown lapses. Then it asserts the screen is back to 1280x720 and not the desktop size. I'll still need to check that other backup or revert paths don't read currentResolution too.